InitUsersInManaged is hard to follow because its locals have meaningless names like num, num2, text, text2, text3 and array. A reader has to trace each one through the GetUserModelsPaths call and the existence checks to learn which is the models directory, which is the recognition file, and which is the file table passed on to InitUsers. Give these locals descriptive names so the cleanup logic reads plainly. Behaviour must stay exactly the same.

InitUsersInManaged asks modelsController for the key phrase list. For each phrase it gets three paths back by ref from GetUserModelsPaths. If the first path is not an existing directory, it deletes that phrase's models. If the second path is not an existing file, it does the same. After the loop it calls GetKeyPhrasesFiles to refill the phrase list and a two-dimensional string table, and passes the returned count, the table and the phrases to recognitionLib.InitUsers. Every local except keyPhrases is named generically, so the meaning of each out-value is hidden.

I'll rename by role. The loop index becomes i. text2 becomes modelsDir because it is checked with Directory.Exists. text becomes recogPath because it is checked with File.Exists. text3 becomes searchPath, since it is the third path and is never read here. array becomes files and num2 becomes count. The name searchPath is my best guess at the third path's meaning. I should check it against GetUserModelsPaths before settling on it. I keep the declaration order, the null and empty-string assignments, and the ref argument order, so the change is a pure rename. I won't restructure the method or drop the redundant initialisations, because this pass is meant to leave behaviour untouched.

This is the same cleanup as the other renames in this batch, such as bme to DisposeComponents and A_0 to disposing. Nothing outside the method refers to these locals. A test should check three things: a phrase whose directory is missing gets deleted; a phrase whose recognition file is missing gets deleted; and InitUsers receives the count, table and phrases that GetKeyPhrasesFiles produced.